Localized text in the app is looked up through an old string-lookup helper, referred to by different qualified paths in different places: a bare class name in some files, prefixed with "Shared." or a longer namespace path in others. We want all UI text (progress messages, dialog buttons, titles, labels) to go through the project's `Localization.GetText` entry point instead. That gives one consistent way to fetch translated strings, and nothing is left depending on the legacy helper. Visible text and behaviour must not change.

In the attachment-import path, once the attachment file is opened and the import result reports success, the code adds a progress entry to the manager. Its message text comes from `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`, called with an encoded key run through `_x__x__xxx__x__x__xxx_xx` plus the arguments `0` and `false`. After that it builds the filename from the first attachment and returns the wrapper object. The only issue is the lookup call. It goes to the legacy helper, while the rest of the codebase is moving to `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`.

I keep the arguments exactly as they are: the same decoded key, `0`, and `false`. That way the string returned, and so the progress text, should stay the same. I fully qualify the call as `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, as the transfer-progress and status header files do. This file sits inside a nested `WelreLio` namespace, and the `global::` prefix stops a nested name from hijacking the lookup. It also saves adding a using directive that could clash with existing short names. I chose not to add a local wrapper or alias. Sweeping every call site to one fully qualified form makes a later search for stragglers trivial.

Other files get the same substitution: the calendar import dialog, the transfer-progress code, and the status header code. I still need to check that nothing else calls the old helper before considering removing it. I also need to confirm that `GetText` has a matching signature for both call shapes in use: (key, int, bool) and (key, string), the second being used for the event count. A test should import a single attachment and check that the progress item's text equals what the old helper returned for the same key.